The layer graphics tests stop compiling because the test code reads members that the renderer interfaces no longer expose. The floodplain test reads the field, color scheme and values through IUniqueValueRenderer, and the DEM test reads a color ramp's name straight off the interface-typed ramp. The tests should check the same things as before (basins renderer field and values, DEM ramp names) against the concrete renderer and ramp objects, so the suite builds and still guards the display logic.

Right now the Basins check casts the layer's renderer to IUniqueValueRenderer and then reads Field(0), ColorScheme, ValueCount and Value(i). The DEM checks read pStretch.ColorRamp.Name, plus the same through the "dem" layer's IRasterStretchColorRampRenderer. These probably fail because the graphics code changed alongside this: the interfaces are likely slimmer now, and the values the tests care about sit on concrete classes. So I cast to concrete types instead. I use UniqueValueRenderer for the basins layer. I cast the ColorRamp to MultiPartColorRamp before reading Name, since both named ramps, "Elevation #1" and "Cyan-Light to Blue-Dark", are probably multi-part ramps. I could add Name back to the interfaces, but that would change production API just to suit a test. The stretch renderer itself can stay as the interface because BandIndex still works there.

One thing to watch is that CType throws rather than returning Nothing when the object is a different concrete type. If DisplayFloodplain or the DEM display ever produces a different renderer or ramp class, the test fails with a cast error and not a plain assertion failure. That is acceptable here and arguably a useful pin. The assertions stay the same: GRIDCODE, "Muted Pastels", values "1" and "2", band 0, the two ramp names, the transparencies and the file path. I should check that the concrete UniqueValueRenderer and MultiPartColorRamp types exist and are reachable from the test project.